Two problems come up when saving a café product. First, if the stock quantity field holds text that isn't a number, such as "ten", the product is silently saved with zero stock. Second, if someone else deletes the product while it is being edited, saving changes nothing, yet the user is told it succeeded. A blank stock field should still mean zero. Garbage input should be refused with a warning, and saving a product that has been deleted should report a failure instead of a false success.

Right now the save handler runs decimal.TryParse on TxtStockQuantity and ignores the result. Any failure leaves stockQty at 0, and the product is stored with that value. I still want a blank field to mean 0, so I can't just reject every failed parse. The guard should fire only when the parse fails and the trimmed text is non-empty. In that case it shows a validation warning and returns before anything touches the database, the same way the earlier checks in this handler return. A null TxtStockQuantity should keep skipping the check.

In the edit branch, db.CafeProducts.Find(_selectedProduct.Id) can return null when the row has been deleted. The code then skips the update, but SaveChanges and the success path still run. I'll throw an InvalidOperationException there so the failure reaches the surrounding error handling. I still need to confirm that a catch around this block reports the message rather than crashing. Tests should cover three cases: blank stock saves as 0, non-numeric stock is refused and nothing is saved, and editing a product that has been removed reports a failure and adds no new row.